The check for the 8.998.005 Geodetic Datum Coordinate System Name field no longer builds against the shared library. It still uses result and level names that the library's enumerations have dropped, and it imports a long run of FieldingData namespaces and field namespaces that it does not need. I want this test to compile again against the current library and behave exactly as before: a value of 3 to 6 printable 7-bit ASCII characters passes, anything else fails, and the message and test name stay the same. Until it builds, the AN2K11 XML validation cannot be run at all.

Right now `TestValue` sets its severity to `eLevel.ERROR` and builds the test name with `TestNameFormat(ValueTitle, null)`, which gives a name with no namespace tag. It takes the result `r` of the length constraint and runs `AsciiPrintable.StringIsOfType` on the value only when `r.Results` equals `eResult.PASSED`. It then returns a `Result` carrying `eResult.PASSED` or `eResult.FAILED`, together with a fixed message about a valid user-defined value of 3 to 6 characters of 7-bit ASCII. The logic is sound. What breaks the build is the vocabulary it uses.

The library's `eLevel` and `eResult` enumerations now use a different set of names. Other code being moved to them at the same time shows the new forms. The old `eResult.FAILURE` and `eResult.Fail` both become `eResult.Error`. Levels are written as `eLevel.L1` and `eLevel.L2` in place of names like `Warning` and `Normal`. In this file that means `ERROR` becomes `L1`, `PASSED` becomes `Ok` and `FAILED` becomes `Error`. I choose `L1` for the severity because the shared table and hex-range helpers report their hard failures at `eLevel.L1`, so this element stays consistent with its neighbours. An alternative would be a local alias or shim that maps the old names, but that keeps two vocabularies alive and hides the rename instead of finishing it.

The using block is the other half. This file only needs `AN2K11_XML.Classes`, `Classes.Elements`, the library root, `Enumerations`, `Classes`, and the two `CharacterConstraints` namespaces. The `Common.Fields` and `Classes.Fields` imports, the whole set of `FieldingData` imports, and the `DataType`/`DataTypes` aliases serve no purpose here. Some of those namespaces have probably moved or gone with the same library cleanup. I would rather drop them than chase each one, as long as nothing left in the class resolves through them, and the compiler will show that quickly.

There is one subtle point in the edge cases. The printable-character scan depends on comparing `r.Results` with `eResult.Ok`. If the `CharacterConstraints` length test reports a pass with some value other than `Ok`, every value would silently fail without being scanned. I need to check what that constraint now returns on success before trusting the equality. The short-circuit itself stays as it is: a value of the wrong length fails without a character scan. The message text and the "3 to 6" wording do not change, and that wording still has to match the limits given to `CharacterConstraints` in the constructor.

Beyond this file, the same rename has to reach every other user of the old enumeration names. That includes the shared `Tests` helpers, which also move to `testName:` and `tableNumber` and to `Ascii.AsciiEncodedHexStringToUint`, and the ISO 19794 binary fields. Sibling elements under CaptureLocation probably carry the same `ERROR`/`PASSED`/`FAILED` pattern and need the same treatment, so I will search for those names across the project.

A test should pin down the following cases. A three-character and a six-character printable value each give `eResult.Ok` at `eLevel.L1`. A two-character value and a seven-character value each give `eResult.Error`. A value of valid length containing a non-printable character also gives `eResult.Error`. The test name has no namespace tag. The message text is the same in every case apart from the value it shows.